The EDI mapping code still writes every output element into the old kofax edixml namespace. Downstream consumers, schemas and partner tooling now expect the same element names in the 2014 edixml namespace under galtarix instead. Output in the old namespace does not match what they look for, and if only some mapping files move, one document ends up mixing both. Every element this mapping creates (the simple fields and the composite wrappers alike) should come out in the new namespace. Names, order, values and optional-field handling must stay exactly as they are.

Each enumerator in this file builds its output through Core.CreateElement with a qualified name from Core.CreateQName, where the namespace is a string literal repeated at every call site. That covers the simple fields (F6411, F6314, F6162, F6152, F6432, F3164, F3251, F3207, the F3299/F3131/F3475 group inside C817, F3477 and F3286 inside C090, and the F3229/F3225/F1131/F3055/F3228/F3224 fields read from closure.var1_current) and the composite wrappers C817, C090, C819 and C517 that hand off to seq84_join through seq87_join. Each of these literals still names the old kofax namespace.

The problem is only that literal. Element names and values are right, but a consumer that resolves elements by namespace and local name finds nothing it knows. The mapping files around this one are moving to the galtarix namespace at the same time. If this file stays behind, one output document carries a mix of both namespaces, which is worse than either one alone.

I'm going to replace the namespace string in place at every CreateQName call in this file and leave everything else on those lines alone. A shared constant would be tidier, but the sibling files changing with this one keep the literal inline. Following the same form keeps the files consistent and keeps the edit mechanical and easy to review. A sweep that touches only the namespace argument cannot disturb the state machines: the state numbers, the goto targets, the Exists checks and the pos increments all stay as they are.

Input is read with Core.FilterElements, which matches on local name only, so the source side does not depend on either namespace and needs no change. The behaviours the comments describe must survive untouched. F6411 and F3477 are still emitted with no existence check. F6162 and the other decimal fields still go through ParseDecimal and DecimalToString, so a value like "0012.50" still comes out in canonical form, and an unparseable value still fails rather than being skipped. C817's children are still filtered again from the first source node. Each C819 and C517 occurrence is still passed to its join class as its own node. The composite wrappers and their children are created in different places, and both need the new namespace, or a C817 in the new namespace would wrap F3299 in the old one.

Beyond this file, the other mapping files need the same change, and after that a project-wide search for the old namespace string should come back empty. XSD files, expected-output fixtures, any namespace prefix registrations and any consumer code that selects these elements by namespace probably also need a look. Some files in this set also drop using directives that nothing references. That is housekeeping and not part of the behaviour change.

A test should run a representative segment through the mapping and assert two things: every emitted element, wrapper or leaf, carries the galtarix namespace, and no element anywhere in the output carries the old one. It should also pin down the behaviour that has to stay the same. F6411 appears even when the source lacks it. A source F6162 of "0012.50" comes out in canonical decimal form. Absent optional fields are still skipped. Multiple C819 occurrences each take their fields from their own source node.